When a hero enters the party more than once, its tooltip reacts to each party attribute change several times. A destroyed tooltip also stays hooked to the item manager's event. Each tooltip should respond exactly once per change and stop listening when it is destroyed.

The enter-party method in TooltipAttributeOperator subscribes OnPartyAttributeChange to ItemManager.Instance.OnPartyAttributeChange every time it runs. It runs for each entry into the party, including the load path, so re-entering stacks duplicate handlers. Nothing ever unsubscribes. After the GameObject is destroyed, the manager keeps invoking a handler on a dead MonoBehaviour. That probably throws or touches destroyed components, and it keeps the object reachable.

I'll unsubscribe right before subscribing. Removing a delegate that isn't attached is a no-op, so this is idempotent and needs no "already subscribed" flag. I'll also add OnDestroy to detach. It has to null-check ItemManager.Instance, because during scene teardown or quit the manager may already be gone. I still need to look at whether a leave-party path should detach too. A test should enter the party twice, fire one attribute change, and expect exactly one handler call. It should then destroy the tooltip and check that a later change neither reaches it nor throws.